When the target is behind the camera, the on-screen indicator appears on the wrong side: left and right, and top and bottom, are swapped. It should point toward where the target actually is, so players can turn the right way to find it.

Right now the indicator position comes straight from `mainCamera.WorldToScreenPoint(targetObject.position)`. It is then clamped to stay 120 pixels inside the screen edges. For a point behind the camera, Unity's projection comes out mirrored through the screen centre, with a negative `z`. The clamp only limits the range, so it keeps that mirrored position. A target behind and to the right therefore shows up on the left.

The fix is to check for `screenPos.z < 0` before clamping and mirror x against `Screen.width` and y against `Screen.height`. `screenPoint` is probably used later in the same block for the indicator's direction or rotation. It needs the same flip, or the position and the arrow would disagree. I also need to check that it really lives in the same screen space before mirroring it. A fuller rewrite could work from the camera-local direction, but flipping in place changes the least.

The check is strict, so a target exactly on the camera plane (`z == 0`) is left as is. Clamping alone does not push a target that is behind and roughly centred out to an edge, so that case needs watching.

A test should place the target behind and to one side of the camera and assert the indicator ends up on that same side. It should also check the clamp margins still hold after the flip.